The connector no longer builds against the current MilleCommons library, where `LogLevel` now lives under `Beans` rather than `Contract`. The gateway connection's send operation also now takes a related document entry unique id, which this layer's `SendMsg` cannot yet receive or pass on. The file should compile again with the new library. The public send entry point should accept that identifier and forward it unchanged. Existing callers that have no such identifier should keep their current behaviour.

Today this wrapper's private `MsgDbg` takes its level as `Eu.Teltaza.MilleCommons.Contract.LogLevel`. The library now exposes that type as `Eu.Teltaza.MilleCommons.Beans.LogLevel`, and sibling classes in X1V1 are moving to `Beans` as well. I'll switch the parameter type to the `Beans` form, keeping the method fully qualified as it already is. The `ExtensionMethods` using appears to be unused here, and that namespace probably no longer exists, so I'll drop it. I still need to check that no extension call in the file relied on it.

The public `SendMsg(parametroChiamataAsl, documento, allegato, relatedExtrinsicObject)` forwards to `m_OConnection.SendMsg`. That method now expects a `relatedDocumentEntryUniqueId` between the attachment and the extrinsic object, so I'll add the same parameter in the same position and pass it straight through. Success still clears `m_sLastError`, as before.

I could add an overload or an optional parameter to spare existing callers. But positional string parameters of the same type are easy to mismatch, so an explicit signature is clearer. The serialized-dispatch path that decodes `allegati` with the code page has no such id in its input. It will pass `string.Empty`, which I expect the connection treats as "no related entry", though that still needs a look. Any other caller of this public `SendMsg`, inside or outside the project, must be updated too.

A test should check three things: the id reaches the connection unchanged and in the right position, the serialized path sends an empty string, and a successful send still clears the last error.